A menu item whose text is "-" currently appears as an ordinary, clickable entry labelled "-". Menu authors expect "-" to mean a separator, as in other menu editors: a thin horizontal line that takes little height and does nothing when clicked, so menus can be grouped visually.

The item class (probably a menu item subclass, since its bar draws it) treats "-" like any other text. It paints the dash, sizes itself like a full item, and raises Click. I could swap such items for a real separator control, but the program's item object carries its Props and Created event. Replacing it with another type would break the link between the program's item and what is on screen, and the text can change later. So I keep the same object and make it behave as a separator whenever its Text is "-".

When the text is "-", OnPaint draws a line in SystemPens.ControlDark across the middle, from x 28 (clear of the image margin) to Width - 4. OnClick skips the base call, which also covers PerformClick. GetPreferredSize keeps the base width but returns a height of 7. Because the check reads Text each time, an item renamed to or from "-" switches behaviour on the next layout and paint, though a bar may still need a relayout. A test should pin down three things: a "-" item reports height 7, clicking it raises no Click, and a normal item still clicks and sizes as before.